Profiles that segments.csv tags as "Stability" do not show in the geometry view when the selected location's mechanism is StabilityInside, which is the default after File > New. The engine treats "Stability" profiles as inner-slope profiles, so the view should match that and show their layers.

AppliesTo decides whether a SoilGeometryProbability belongs to a failure mechanism. It matches only if either side is null or the two types are exactly equal. A profile from segments.csv carries SegmentFailureMechanismType Stability, and a location defaults to StabilityInside, so the plain equality rejects it. The geometry view then draws no layers, even though the engine itself takes those profiles as inner-slope ones.

I want a small helper that maps Stability to StabilityInside and passes every other value, null included, through unchanged. AppliesTo would compare both sides through it. Widening only the one branch where the probability says Stability would miss the mirror case, where the requested type is Stability and the probability is StabilityInside. Mapping both sides covers that case too. StabilityOutside stays distinct from Stability, and the null shortcuts stay as they are.

A test should set a segment probability to Stability, select its location, and assert that the editor draws its layers: L1 and L2, the first of width 6, at X 66.